Part 205's test data setup assumes a source `EVMEVAN` already exists in the sources table `xi000003`. On a database without that row, the setup or the tests that rely on it probably fail. The setup should stand on its own and be safe to run again.

The constructor first clears everything tied to country `Q05`: notaries, notarías, municipalities, states and the country itself. It then inserts the `PAIS 205` hierarchy and, further on, more rows. Nothing in it creates the source `EVMEVAN`. I expect some of those later rows, or the page under test, refer to that `CveFteMT`. That would make the part depend on seed data a fresh database may lack, though I still need to confirm where `EVMEVAN` is used.

I won't add `EVMEVAN` to the delete-then-insert pattern used for `Q05`. The row is shared and not owned by this part, so deleting it could break other parts or existing references. Instead I'll insert it guarded by a `NOT EXISTS` on `CveFteMT`, before the inserts that may need it. That way a second run, or a database that already has the source, is left as it is. I only fill `CveFteMT` and `NomFteMT`, so I should check that the other columns of `xi000003` accept nulls or have defaults. A test should run part 205 against a database lacking `EVMEVAN` and pass, and repeated runs should leave exactly one such row.